In AppUpdateNotifier, the method that reloads the page is named with an "Async" suffix, but it returns void and is not asynchronous. The misleading name invites callers to expect something awaitable. Rename it to match its synchronous behaviour, and keep the "立即刷新" button working as before.

ReloadAsync in AppUpdateNotifier is a private void method. Its comment says it forces a refresh of the current page and falls back to a forced navigation to the current address if that fails. The comment also says the void return type is deliberate, so it can be bound directly as the button's click callback. The "Async" suffix therefore contradicts both the signature and the stated intent. Changing the method to return a Task would also satisfy EventCallback.Factory.Create, but that adds async behaviour with no purpose. Renaming to Reload is the smaller, more honest fix.

Because the method is private, the only other place to update is probably the OnClick parameter built in the render tree, which passes the method group to EventCallback.Factory.Create<MouseEventArgs>. I still need to search the project for any other reference to the old name. Behaviour does not change. A test only needs to confirm that clicking "立即刷新" still triggers the reload.